When the score goes up, the HUD score counter should roll up from the old value to the new one. Instead it seems to jump near the new total and then count down, so players briefly see wrong, falling numbers. It should climb steadily to the real score.

In CounterUI's animating branch, pulseVal is Mathf.Clamp01(pulseTimeLeft * pulseTimeMul). It probably starts near 1 when a change begins and falls toward 0 as pulseTimeLeft runs down. The scale pulse uses it directly, which is right: the counter is big at first and then shrinks. But curShowingCounter is also set to begVal + FloorToInt(pulseVal * addVal). That puts the shown number close to begVal + addVal at the start and walks it back down toward begVal. The digits need the opposite weight, 1 - pulseVal, so the count starts at begVal and rises. I leave the scale alone. The final snap to the target value probably happens in the other branch, which still needs a look.

In PlayerTests, right after the herbal pickup, GetCounter() already returns 170 while the text is still rolling. I read the number in the TextMesh after the "Score: " prefix. Then I step the scene one frame and assert the shown value went up but is still below 170. Running 1 then 54 frames keeps the old total of 55, so the later unlock checks keep their timing.